Asking for the latest visit of a customer who has never been visited fails with an error instead of a clean "no data" answer. The max over visit dates still returns one row, holding a null, and converting that null to a date throws. Such a customer should get null back, the same as when the query returns no table, so callers can treat "no visits" as an ordinary case.

Right now GetMstVisit runs `select max(visit_dt)` for the customer. Because it is an aggregate, it always gives back one row, even when the customer has no visits. In that case the single cell holds DBNull. Controool.CheckDataSet probably only checks that a table with rows exists, so it passes. The loop then calls Convert.ToDateTime on DBNull, which throws. The comment above it already says so, which makes this a known failure, not an intended result.

I could switch the query to a top-1 ordered select so an empty result means no rows. I could also wrap the conversion in a try/catch. Instead I keep the query and add a DBNull check on the first cell, placed after CheckDataSet in the same condition. Because of short-circuit evaluation, the indexing into Tables[0].Rows[0] only runs once CheckDataSet has passed, which presumably guarantees a row is there. The output then stays null, and I update the summary and inline comments to match. custm_code still has to be numeric for Convert.ToInt32, and that stays as it is. A test should show that a customer with no visits gets null. It should also show that a customer with visits gets a one-element array whose time is in the "u" format.